In FontService, the sampling size used for system fonts is written in two places: as a bare 32 in the mapped-rule path and as a method-local constant in the fallback-font loop. Both paths should use one shared, named value. Then the two cannot drift apart, and the intent is clear to anyone reading or tuning it.

Right now, when a mapped rule has Kind "system", the size passed to Covers is a literal 32. Other rules get SamplingSize(language, size, text) instead. Further down, the loop over language.FallbackFonts declares a local const primarySamplingSize = 32. It uses that for the Covers check, for the FontChoice Size, and for the HeightRatio call. Both paths mean the same thing: the size at which a system font is sampled. Today that link lives only in the matching number. If someone changes one and not the other, the mapped path and the fallback path would measure system fonts at different sizes and produce inconsistent scales.

I'll lift the value to a class-level private const int next to PrivateFont and point all four uses at it. A static field or a config setting is more than needed, since nothing suggests the value should vary at runtime. Behaviour should not change: every site still gets 32. A test could confirm that a system mapped rule and a system fallback font both produce a choice with Size 32 and the same HeightRatio-derived Scale for identical inputs.